The image export helpers for the ceramics assistant (3D view, wall elevations, countertop plan and image rotation) are hard to read and risky to maintain. Their variables have cryptic or misleading names: the saved user selection is called "deseleccionados", and the flag for newly created dimensions is called "isShowingDimension". There is a "Surgace" typo, and raw numbers stand in for the image format and the 3D scene settings. Those raw numbers differ between the save and restore paths. I want the code to say what it means while the exported images and the restored scene settings stay exactly as they are now.

Today ExportView3D and ExportViewMuro save four scene display settings into locals named sdrs2, sdos2, smt2 and sdots2. They switch the view mode, call FileExportImage with a literal 3 as the format, and then restore the settings. Each method declares a bool ok that is never assigned, so both return false on every path. ExportViewMuros saves the current selection into a variable called deseleccionados, even though it holds what is selected. Inside its loop the scene object id is called idImagen, although it identifies an object and not a picture. The countertop export keeps its saved settings in infosdd, infosdols, infomts and infosdolt. Its cleanup of dimensions created by SelectionDimension uses isShowingDimension and noCotas. Those names describe neither "a new dimension was found" nor "this is the first match".

The actual hazard is in the 3D helpers. EstablecerOpcionesVisualizacion reads the 3D surface setting through SCENE_INFO_DRAWING_SURFACE_3D but the 3D outline setting through a bare 0x0D. RestaurarOpcionesVisualizacion writes the values back through a bare 0x0a and 0x0D. The read and the write are supposed to hit the same keys, but nothing in the text makes that visible. I'll route both through the same named constants, SCENE_INFO_DRAWING_SURFACE_3D and an outline-3D counterpart. I'll also replace the literal 3 with a named JPG value from the image-format enum, cast to int. Before doing that I need to confirm that SCENE_INFO_DRAWING_SURFACE_3D really equals 0x0a. If it doesn't, the restore currently writes to a different key, and unifying them would change behaviour rather than merely document it. I also need to confirm that the outline constant is 0x0D and that the JPG member is 3. If either the constant or the enum member does not exist yet, it probably has to be defined beside the other SCENE_INFO values.

For naming, I'll use one vocabulary everywhere: infoDrawingSurface, infoDrawingOutline, infoMarkingType and infoDrawingOutlineThickness. That way the 3D, wall and countertop paths read the same way, and the helper parameters lose the Surgace typo. The wall loop uses idObj, and the saved selection becomes seleccion. The dimension cleanup uses hayCotasNuevas and primera, so the line calling ObjectSelect(id, !primera) reads as "append unless this is the first". I'm choosing renames over extracting a shared save/restore helper for the countertop path. That path touches the same 2D keys but sets them inline around its other steps, and a structural merge would be a larger change than the problem asks for.

The unused ok local goes, and both methods return false directly. The value callers get does not change. Whether those return values should reflect success is a separate question to raise after checking the callers. In the two foreach loops that copy tmp into id, I'll make id the loop variable itself. That only compiles if neither body assigns to id, which I need to check. In RotateImage, imagen1 becomes imagenRotada and is returned directly. A Bitmap is already an Image, so the intermediate variable adds nothing and the caller receives the same object as before.

Edge cases are mostly about value equality. Everything hinges on the new constants having the same numeric values as the literals they replace. The TryParse defaults of 0 on unparsable settings stay as they are. The order of save, change, export and restore must not move. The dimension cleanup must still call EditDelete only when at least one dimension outside cotas was selected.

A test should pin down four things. First, after ExportView3D and ExportViewMuro the four display settings read back as they were before, through the same keys. Second, FileExportImage receives the JPG format value at 800x600 with quality 90, and at the caller's resolution with quality 100 for countertops. Third, the original selection is restored after ExportViewMuros. Fourth, only newly created dimensions are deleted, and nothing is deleted when none are new.